The cash-receipts entry screen currently lists the cash receipts but refuses to save. It only shows a message saying that generating cash entries is not available. Users need to be able to select receipts in that grid and have their accounting entries generated, using the same rules the billing screen already applies to its own receipts, so both paths produce consistent entries. Selecting nothing should give a clear message. Progress should be visible while the entries are generated. Errors should be reported, not swallowed, and the grid should be cleared once the entries are done.

Right now the AntesGuardar handler in ucGeneraApuntesContado always sets Cancelar to True and shows a DXMessageBox saying cash-entry generation isn't available. The comment explains why: no rule for these entries existed. The billing screen, ucFacturacionRecibos, already has GeneraAsientoFacturacion, which takes the context and a list of receipts. Writing a second set of accounting rules here would be the obvious alternative, but it would drift from the billing logic. I'd rather call that shared routine with bd and the selected vf_recibosextendidos. I keep Cancelar = True so the container's own save never runs, because the work happens entirely inside the handler. I'm also renaming the handler and its AddHandler to match the billing screen's naming.

For edge cases: if gc.ItemsSource is Nothing, I treat the selection as empty rather than reading ElementosSeleccionados. An empty selection shows "No se ha seleccionado ningún recibo" and returns before any splash screen opens. I only show the SplashScreenJalberen splash if one isn't already active, and I set its state text. On success I clear gc.ItemsSource so the processed receipts can't be submitted twice, then close the splash. In the catch I close the splash first so it can't hang, then log through ErrorNoControladoAp and show the exception message. I should check that GeneraAsientoFacturacion is reachable as a shared member and how it handles transactions. If it fails partway, some entries may already be written, and that is worth a look.

A test should confirm three things. With nothing selected, nothing is generated and the message appears. With a selection, GeneraAsientoFacturacion gets exactly those receipts and the grid ends up empty. When it throws, the splash closes and the error is shown.